The header comment on the NumericUpDown-based control says it was "written from its callers in 009". That label means nothing to a reader of the file. The comment should say plainly what the control is for and where its callers live, so maintainers can find and follow them.

The file's header describes a MahApps NumericUpDown whose text part the dialogs select whole (SelectAll) and focus by keyboard (KeyboardFocus) from code. It starts with "Written from its callers in 009" and then lists NumericInputDialog, CoordinateInputDialog, FalconUnlockDialog, PINVerifyDialog and DependencyObjectExtension.SetFocusControl. "009" is unclear and names no namespace, so a reader can't tell where those callers are. I'll open with what the control does and name Fentenor.Plugin.Falcon.CustomControls as the home of those callers, keeping the same caller list. I'd rather reword the comment than drop the caller list, because the list explains why SelectAll and KeyboardFocus exist.

The sibling plain TextBox control in Fentenor.Plugin.Styling has the same "in 009" wording, so I'll reword it the same way. Before settling the text I still need to check that every listed caller really lives in that namespace. Only comments change, so behaviour stays the same and there is nothing new for a test to cover.